The insert-needles cursor echo still behaves as if knitting-layer filters remapped columns. Under FilterKw1, FilterKw2 or no filter it moves the duplicate marker one column left onto a partner column. Under FilterKw3 or FilterKw4 it narrows the duplicate echo to one cell. For Ghost and New inserts it draws its own yellow "Insert new L1/L0" cursor. The column-mapping and new/ghost insert visuals are being withdrawn across the raster views, so this echo must stop doing all three. Otherwise the marker and label disagree with where an insert actually lands.

Right now the echo reads the image state. When that state is an IDesignFilterStateData, it takes its DesignFilterStateKind with the FilterOutDefinedStatesForFilter bits masked off. Under NoFilter, FilterKw1 or FilterKw2 it looks up the knitting layer of the state column relative to the horizontal offset. If that layer is KwLayer.NoLayer, it decrements actionedColumnIndexPosition. Later, under FilterKw3 or FilterKw4, it sets echoWidth to NdAreaCellSize.Width for the duplicate shape. In the InsertMode switch, Ghost and New share a branch. That branch sets a yellow pen, gray fill, a half-transparent yellow label fill, black label text and pen thickness 2. It builds the label "Insert new L1/L0: " plus the insert count and calls CreateInsertDrawingAttributesColumnCursor.

The helper that turns view columns into state columns is losing its NrOfKwNeedlesReduced and DuplicateKwNeedles cases, so the insert index stays unchanged. The row and other needle echoes are also losing their Ghost/New drawing. If this echo kept its partner-column shift or its one-cell width, the marker would sit one column off, or look narrower than what gets inserted. Its "Insert new" cursor would also be the only one left among the insert echoes.

I could delete the filter branches and the Ghost/New case outright. Instead I'll turn each condition into a constant false and keep the old comparison in a comment next to it, and I'll comment out the Ghost/New case body. That keeps the structure and the intended comparisons readable right where they applied, matches how the companion echoes and the helper are handled, and makes the decision easy to reverse. The cost is that the compiler will probably warn about unreachable code. filterKnittingType is still assigned but no longer read, so it may also draw a warning. I accept both.

Edge cases need a look. With the Ghost/New labels gone, I have to check what the switch does for those modes: whether a default branch exists or nothing runs. The brush, thickness and Label properties might then keep values from an earlier Duplicate render, which would give a stale echo. The knitting-layer lookup is now unreachable, so a missing column returning null no longer matters. The Duplicate case itself stays as it is. The other needle echo, the row echo, the repeat-segment pens and the index helper change together with this, and any other caller of the view-to-state mapping probably needs checking too.

A test should hold the Duplicate marker at the actioned column with no decrement, even when a filter is active and the column has no knitting layer. It should also check that echoWidth for a duplicate is unchanged under FilterKw3 and FilterKw4. For Ghost and New modes, it should assert that no column cursor is created and no label starting with "Insert new L1/L0:" appears. Finally, it should confirm that the marker column matches the column the helper now reports for the same view column.